Two translations to Java are wrong. First, Path.IsPathRooted(p) is turned into a check on the parent of java.nio.file.Paths.get(p), which is not the same question. The plain form even comes out inverted, and the negated form is wrong too. Rootedness should be decided by whether the path has a root. Second, when Convert.ToDateTime receives the kind of argument the translator treats as parseable and the java.util.Date target is chosen, the output is a plain cast to java.util.Date. That does not turn the value into a date. Both should produce Java that behaves like the C#.

In the Path.IsPathRooted branch, when there is exactly one non-empty argument, the call is replaced with java.nio.file.Paths.get(arg) plus a parent test. A negated call becomes "getParent() != null", and the '!' (plus one following space) is then stripped. A plain call becomes "getParent() == null". Both are wrong. A path with a parent is not the same as a rooted path: "a/b" has a parent but no root, and "/" has a root but no parent. Worse, the plain form says a path is rooted when it has no parent, which is close to the reverse of the C# meaning for ordinary absolute paths like "/x/y".

The right Java question is whether Path.getRoot() returns something. So the non-negated form becomes "getRoot() != null" and the negated form "getRoot() == null". I keep the existing approach of turning the negation into the opposite comparison and then deleting the '!'. The alternative of keeping the '!' in front of the replacement would yield "!java.nio.file.Paths.get(p).getRoot() != null". Because '!' binds tighter than '!=', that applies '!' to a Path and is not valid Java. The '!' removal logic itself does not need to change. It searches backward from before the replaced text, so replacing the text with a string of a different length does not shift its index. The comment above the branch still names getParent and describes the tests. It has to be rewritten to match, or it will mislead whoever reads it next.

For Convert.ToDateTime, when _g3783._g3835 accepts the argument, option _g1668 only renames the call to java.time.LocalDateTime.parse. With _g1670, though, the whole call is replaced by "(java.util.Date)" followed by the argument. Judging by the _g1668 path feeding it to a parse method, that argument is probably textual. Casting text to java.util.Date either does not compile or fails at run time. It has to be parsed instead. Without pulling in a formatter, the closest direct equivalent in java.util.Date is the legacy static Date.parse, which returns milliseconds, wrapped in new java.util.Date(...). It is deprecated and its format rules differ from .NET's. Still, it produces a Date from the text and keeps the output a single expression that can stand wherever the original call stood. The cast stays in the other branch, where the argument is not treated as parseable. The comment there should state what _g1670 now does.

Edge cases: the argument text is pasted in verbatim, so a compound expression must stay inside the parentheses I supply. It does, because it is wrapped as the sole argument of Date.parse. For IsPathRooted, the check for one non-empty argument is unchanged, so calls with more arguments are still left alone.

Tests should pin down exact output: "Path.IsPathRooted(p)" becomes the getRoot() != null form, and both "!Path.IsPathRooted(p)" and "! Path.IsPathRooted(p)" become the getRoot() == null form with no '!' left. Convert.ToDateTime on an accepted argument with _g1670 set should become new java.util.Date(java.util.Date.parse(arg)), and the _g1668 rename should be unaffected.